When the GUI sends BLEConnSingleDev, the device is forced into the bracelet slot named by deviceID, and that slot's MAC fields are overwritten before connecting. This bypasses the normal connect path, so it can clobber an already connected bracelet and skip whatever checks the regular connect does. Single-device connect should behave like ConnectDevice, taking the first free slot, and only then apply the requested hand side.

Right now BLEConnSingleDev picks firstBracelet or secondBracelet by comparing int.Parse(deviceID) to firstBracelet.DeviceID. It writes MacAddress, MacAddressByte and MacAddressString onto that bracelet, sets handSide if the side parses, and then calls SelectDeviceToConnect with that MAC. So the GUI's slot number decides placement, regardless of which slot is actually free or already holds a device. A test that sends deviceID "1" for a fresh run still expects the device to land as the first device. I want the same route that ConnectDevice uses, so I build a MacAddress from the string and await CheckIfNeedToConnectDevice with its Bytes. That call probably handles slot selection and the firmware-integrity check.

Afterwards I find the bracelet whose MacAddress equals the address, checking first and then second. Only then do I apply the side. If the connect failed and neither slot holds the MAC, the bracelet is null and I skip the side, so no exception is thrown. deviceID is now unused except in logging, and the doc comment needs rewording to match. The test should check that deviceID "1" still ends up as "first device: connected" with FirmwareIntegrity OK, and that a MAC the dongle rejects reports FAIL.